The bulk receipt in the materials manager has tests only for ordinary parts. Nothing checks what happens when one of the stock items received is a serialized part. That path has its own steps: a serial number popup should appear before the transaction finishes. The numbers typed into it should be stored against the receiving stock location, one unit each, and on-hand quantities should rise by the amounts received. I want tests that pin this down, so that a regression in serialized receiving shows up before users lose their serial tracking.

The existing bulk tests cover issue and receipt of plain stock items. The receipt test edits rows in gReceipt, saves, and checks the PRTTRNV rows and the PRTSTK on-hand quantities before calling AssertFinished. None of the fixtures has a part with SERIALIZED set, so the serial number step the receipt goes through for such parts is never exercised. I need a serialized part in the fixture and a way to answer its popup.

For the fixture I'll add a small helper that inserts a PRTCAT row for part S-1 with SERIALIZED = 1. It also inserts a PRTSTK row as stock item 4 at area 2 and location 2, marked as the primary location, with QTYONHAND equal to the number of serial numbers given. Each serial number gets a PRTLOT row and a one-unit PRTLTSK row tying it to stock item 4. Keys start at 2, which probably keeps them clear of whatever the shared fixture already seeds. The receipt test calls it with no serial numbers, so the part starts empty. Taking a params list lets a later issue-side test start with serials on hand.

Answering the popup is the awkward part, because there are two shapes. The entry popup (SerializedPart.aspx) takes typed rows. I post row0_Serial, row1_Serial and so on, each with an ExpDate set to NullDefault.DateTimeDefault, and run OnSave through btnSave. The issue-side popup, whose URL ends in Popup.aspx, is a selection grid instead. There I need to show it, take the gdSearch GridState, post the keys of the rows whose second column matches the wanted serial numbers, and run OnSelect through btnSelect. I'll put both in one Track helper that branches on the URL. Test code then reads the same whichever way the transaction goes, instead of each test driving the grid by hand. I'll also assert the popup itself is shown before answering it.

To check what got stored, I'd rather see one readable string than compare rows. A query constant joins PRTLTSK to PRTLOT and concatenates serial number, stock key and quantity, ordered by serial then stock key. A wrong location or a doubled quantity then shows up directly in the assertion message.

The test receives against stock items 2 and 4, with quantity 1 at cost 3 on the first row and quantity 2 at cost 4 on the second. After saving through MaterialsManagerPreSaveReceipt it should land on the serialized part popup, not finish. Answering with A1 and A2 should lead to FinishTransaction.aspx. The serial table should then read "A1 4 1.0, A2 4 1.0", so both numbers sit at stock item 4 with one unit each. The on-hand quantities for stock items above 1 should read 11.0, 4.0 and 2.0, so the serialized location holds exactly the two units received. AssertFinished then closes the check as in the other receipt test.

Edge cases worth keeping in mind are entering fewer serial numbers than the quantity, and duplicates. This test pins only the happy path, in which the count entered matches the quantity received. Since no production code changes, if the test fails the fault is in the receipt flow itself, and that would need a look.